Channel assignment checks rely on a stray `Random` member with a hard-coded value of 5 in `DefaultChannelAssignmentType`. This is probably not what `CcxDefaultChannelProvider` reports for random picks, so links that get a random channel may never be flagged. Random assignments should be detected reliably, and the stray member should go.

Right now `ChannelViewModel` sets `isRandomChannelAssigned` in two places. The first is when `GetNextChannelInfo` returns an assignment type. The second is in the blank CCA link path, where each link also takes the first item of `GetNextSubnetValue` as its subnet. Both checks compare against `DefaultChannelAssignmentType.Random`. That member sits at the end of the enum, after `FirstDefaultChannelAssignment`, with an explicit value of 5 and an unclear comment. The provider probably reports random picks as `RandomChannelAssignment`. If so, the flag is never set, and whatever depends on it stays quiet.

I plan to delete `Random = 5` and point both comparisons at `RandomChannelAssignment`. Keeping an alias with a magic number would leave two names for one idea, and they could drift apart again. I still need to check the rest of the project for any other use of `Random`, and for anything that stores or casts the number 5. A test should feed a random assignment through both paths and confirm that `isRandomChannelAssigned` becomes true. It should also confirm that first-default assignments leave the flag false.